Calling SubscribeDbChanges more than once keeps every earlier Firebase live subscription running, so old game listeners pile up. The log line also crashes when a pushed snapshot has no object or no referee. Each call should replace the previous listener, and missing data should log rather than throw.

Right now SubscribeDbChanges builds a new FirebaseClient observable for the given sporttype and gameid and subscribes to it. The IDisposable returned by Subscribe goes into a local, f1, and is then dropped. Nothing ever disposes it, so switching games leaves the old stream alive and still firing its callback. The callback also calls _gamedetails.referee.ToString() directly. If t.Object is null, or referee is null, that throws inside the observable callback.

I'll keep the subscription in a field on DBFire. Before subscribing again I dispose whatever is already there, and once Subscribe returns I store the new handle. That is simpler than tracking one subscription per game, because the method only ever follows a single game at a time. In the log line I use null-conditional access so missing data prints an empty suffix instead of throwing. A test should check that calling the method twice disposes the first subscription, and that a snapshot with a null referee does not throw.